The stud-rail plan drawing for HDBS still checks anchor alignment and support type against the old enum names (aaRight, aaAbove, ST_Empty). The rest of the drawing code now uses the domain terms Plumb and Parallel for alignment and IntermediatesSupports and EndSupport for support type. As long as this file lags behind, the plan view is out of step with the section cuts and load drawings. That can mean shadow rails, strip outlines, anchor positions or estimated slab-width strips are drawn for the wrong configuration, or the file does not build at all. The plan view should apply the same alignment and support rules as the other views.

The plan view branches on the configuration in five places. AddShadowRails adds mirrored shadow rails only when the alignment is aaRight and the arrangement service has at least one stud rail. Inside that routine, a second rail from the lower row, shifted down by the left-side sb result, is added only when the support type is ST_Empty. The strip outline and the anchor circles each have a dedicated aaRight branch. When the slab width is EstimatedByApplicationService, the extra strip elements are built only for aaAbove. The section-cut, load and slab-helper code now uses EAnchorAlignment.Plumb and Parallel, ESupportType.IntermediatesSupports and EndSupport, and EShearReinforcementInputType.InputVd. This file is probably the last one still on the old names.

The fix is to map each old member to its new meaning instead of inventing new conditions. The neighbouring dimension code already maps Outside to Plumb and Inside to Parallel, so aaRight here becomes Plumb and aaAbove becomes Parallel. The support check in AddShadowRails exists to draw a rail on the opposite side, so it belongs with IntermediatesSupports. That is the same value the load and slab code now use to decide whether a left side is present, replacing both CONTINUOUSBEAM and SUSPENDED_1_SIDE. I considered adding a compatibility layer that translates the old enum values, but that would keep two vocabularies alive. Comparing directly against the new members keeps every view consistent.

The structure of each branch stays the same. The first strip-outline branch, the anchor loop's first branch and every else path are untouched. Any alignment value that is neither Plumb nor Parallel still falls through to whatever those paths already did. ST_Empty to IntermediatesSupports is the least obvious mapping, so I want to confirm that the lower-row rail really belongs only to two-sided supports. Other users of these enums outside the drawing code probably need a look as well.

A test should pin down four cases. With Plumb alignment and a non-empty rail list, shadow rail plans are added. Under IntermediatesSupports, the extra lower-row rail appears, offset by result.Left.sb. Under EndSupport it does not. With Parallel alignment and an estimated slab width, the left strip element is generated from the first stud-rail element.